The method that classifies an imported JSON file is named isSell. That name reads like a yes/no check, but the method returns an integer code for five kinds of file. Callers, including this file-picking path, are hard to read. The method should be renamed to describe what it returns, with no change in behaviour.

The method returns an int code. In the import handler, 0 is an invoice, 1 an invoice return, 2 a waybill, 3 a waybill return and 4 a delivery (MDU) record, and any other value imports nothing. Its name, isSell, hides all of that and suggests a boolean. I'm renaming it to getFileType on its declaration and at every call. That covers the import handler's local variable and the comment that describes the codes. I'll also update the comment in this file-picking loop, which still mentions isSell. While I'm there I'll tidy nearby throwaway names such as li and xxx.

At this call site the return value is discarded, so here the rename only touches the comment and the call. I'll keep the method's logic, the read-then-classify order and the saving of LastPath as they are. A check should confirm that each marker string still maps to the same code. It should also search the project for any leftover isSell reference, including in other partial class files.